The dossier creation code carries explicit casts that add nothing, such as casting CurrentUserInfo to UserInfo to read PersonalFolderNodeId, and casting a DocId to int? in a conditional. They clutter the code and suggest type differences that do not exist. Remove them without changing behaviour, as part of a wider tidy-up of redundant casts in the dossier handlers.

When a private dossier is created without a case node, the code sets parentId from ((UserInfo)CurrentUserInfo).PersonalFolderNodeId. Later it computes responsibleUnitNodeId as creator.DocId or (int?)EsdhPartyHandler.GetResponsibleUnitWithId(...)?.DocId. The null-conditional access already yields a nullable value, so the (int?) cast is redundant. The conditional takes the nullable type from that branch, and creator.DocId converts to it. For the UserInfo cast, I infer that CurrentUserInfo's declared type already exposes PersonalFolderNodeId, so the cast only adds a risk of an InvalidCastException. I still need to confirm that the member really is accessible without the cast before dropping it.

The same clean-up runs in neighbouring handlers: redundant (int?) casts, ((F2Dossier)original).Name replaced with dossierOrig.Name, EsdhPartyWithId casts on receivers, and SqlParameter casts on Parameters.Add. Each removal depends on the declared types already matching. I want to check for any overload-resolution changes, especially on the nullable comparison receiver.DocId != dossier.CreatedByUserId. A test should pin down two things: a private dossier still lands in the personal folder, and responsibleUnitNodeId stays null when no responsible unit is found.